A map test that drives the intro/title flow can't build the title message box. Its prefab, which holds the buttons, isn't in the temporary Resources folder that tests use. The test needs that real prefab available so the popup loads with its buttons and the flow can be exercised.

CoreTestBase saves the real Engine.ResourcesRoot in a private _resourcesRoot field. It then probably points Engine.ResourcesRoot at a temp Resources folder under Dir that only contains the tables a test writes. The MapTests test sets up the CDN addresses and the Dev server, then builds an Intro object with a "UI Root (2D)" child. When the flow opens the title message box, it probably looks for Lobby/Ui_TitleMsgBox_Basic.prefab under the current resources root. The prefab isn't there, so the box has no buttons to press.

I'll copy just that one prefab from the real resources into a Lobby folder under the temp root. Repointing the whole root back to the real folder would break the isolation of the tables the test writes. The subclass needs the real path, so the base field becomes protected. Directory.CreateDirectory has to run first, because File.Copy won't create the Lobby folder. The test should check that the loaded box exposes its buttons and that clicking them moves the flow forward.